Several Scan2Evernote2 tests configure the sending button to target a specific notebook. Each one repeats the same steps: set the sending method, the notebook GUID and the notebook name on the settings object, then run an import. The duplicated setup makes the tests noisy and easy to get wrong. It should become a single, readable step that every test shares.

Right now each test that needs "send to this notebook" writes the same four statements inline. It sets ss.intSendingMethod to 2, assigns strNotebookGuidValue and strNotebookNameValue, then calls Helpers.Import(plugin, ss). The send-error test does this with a random GUID and the name "Gone". The large-batch test and the JPEG test use a notebook they just created. The magic value 2 shows up in every copy without explanation, and if the meaning of that value or the import step ever changes, each copy has to be found and fixed.

I'll add a static helper to Helpers, next to Import, that takes the plugin, the Syousai settings, a notebook GUID and a name. It applies the same three assignments and then calls Import. I'm passing plain strings rather than a Notebook object because the error test needs a GUID for a notebook that doesn't exist. Strings cover both that case and the real-notebook cases. Each call site then shrinks to one line and keeps the same order of operations, so test behaviour should not change. There is no new logic to pin down. The existing assertions should pass unchanged: the failing send raising COT_ExecuteException, the batch returning S_OK, and the note landing in notebook.Guid.